When a credit or debit note (NCF type 33 or 34) is validated for a company other than the default, the referenced sale is looked up in the wrong company. As a result it can fail to find the sale or fill the modified NCF from another company's sale. The reference should resolve against the sale of the company being validated, so multi-company notes get the correct NCF.

Right now `ValidarReferenciaDesdeDataRow` works out the company for the reference lookup from `(_db as DataDB)?.EMPRESA_ID`. If that is not positive, `empresaIdConsulta` falls back to 1. A comment there already says the empresaId given to `ValidarFactura` is not used. Take a note validated for company 2 against a `DataDB` that holds no company, or a different one. The lookup searches company 1 (or whatever the instance holds), so it picks up that company's sale with the same identifier. That sale has a different NCF, and its NCF ends up in `NCF_Modificado`.

The fix is to pass `empresaIdEfectivo` from `ValidarFactura` into the method and prefer it whenever it is greater than 0. The existing chain stays as the fallback: the DataDB instance's company first, then 1. I keep that chain rather than relying only on the parameter, because callers that pass no company should still behave as they do today. I also update the comment so it no longer says the parameter is ignored.

A test should set up the same sale identifier in companies 1 and 2 with different NCFs. It then validates a type 34 note for company 2 that has `Factura_Id` set and `NCF_Modificado` null. It should assert that no ECF-REF-001 error is raised and that the NCF filled in is company 2's.